The update client's code carries leftover clutter. There are local variables that hold the results of fire-and-forget update calls but are never read, a temporary used only once for the size text, and a stray doubled semicolon. Tidy these so analyzers stop warning about unused locals and the code reads cleanly, with no change in behaviour.

Right now the check path assigns the return of controller.CheckForUpdateAsync() to a local Task named result. The download path stores controller.DownloadUpdateAsync().ConfigureAwait(true) in a var result. Neither variable is ever used. The comments already say the tasks are deliberately not awaited and that failures come back through CheckForUpdateCompletedHandler and DownloadUpdateCompletedHandler. So the locals only suggest a use that never happens, and they draw unused-variable warnings. I will drop the assignments and keep the calls as plain statements, so the surrounding try/catch still catches synchronous throws.

Discarding with `_ =` would also be an option. A bare call, together with the existing comment, states the intent just as well. The compiler may still warn about an unawaited task; I will check whether that warning appears.

In the completed handler, the double res exists only to feed String.Format, and the line ends with `; ;`. I will inline the division into the format call. The result is the same value and the same "{0:0.00}" text.

There is no logic change, so existing tests should still pass. A test could confirm that Size formats 5242880 bytes as 5.00.